In product examination, choosing a large-machine feedback question from the picker does nothing useful. At most it adds an empty defect row, and the chosen question and its fine never reach the grid. Picking a question should fill in both the question and its penalty on the defect row.

Today `colgped_t_question_dj_ButtonEdit_ButtonClick` opens the question picker with GDM_A_ID 20. On OK it copies the picker's results into `FormResults` and calls `gridView2.AddNewRow()` when no row is focused. After that it only moves focus to `com_panel3`. The selection is dropped, so the defect row keeps no question and no fine. I need to write `FormResults["gdd_t_value"]` into `gped_t_question_dj` and `FormResults["gdd_t_forfeit"]` into `gped_n_forfeit_dj`. I'll do it after the row is ensured and before the focus shift.

`gridView2` has no columns bound to these two fields, so setting a cell value through a grid column won't work. I'll write to the focused row's DataRow via `GetDataRow(FocusedRowHandle)` instead. After `AddNewRow` the focused handle should be the new row, but the DataRow lookup on a freshly added row is worth confirming.

The test should open the picker, pick a dictionary entry, and read both focused-row values back. The entry should store its fine only inside the value text ("[005断针]=3", with a null gdd_t_forfeit). The test then pins down that the question arrives as "005断针" and the fine as 3.